When saving a document line fails, the error is silently swallowed, yet the product's price is still updated from the unsaved line values. Saving errors should be shown to the user, and a line that was not stored should leave the product untouched.

Right now the save block opens a departmentContext, builds the line, and calls wr.SaveChanges() inside a try whose catch is empty. After that, remplirgriddet() and myrefresh() run, and then updateprixprod(rr) runs no matter what happened. The comment says updateprixprod reads its values from rr rather than from the database. So if SaveChanges throws, the user sees nothing and the product price still changes, based on a line that never reached the database. That leaves the product and the stored lines out of step.

I'll keep a local flag that is set only after SaveChanges returns, and call updateprixprod only when that flag is set. Moving the call inside the try would also work, but it would run the product update before the grid reload, and the comment says the call is deliberately placed after the reload so the display isn't delayed. The catch will show ex.Message with DXMessageBox so the failure is visible. The grid refresh still runs either way. A test should force SaveChanges to fail and check that the product price stays the same, and that it changes when the save succeeds.